FloorComparison, which orders storeys from highest to lowest elevation, breaks the comparer contract. It never returns zero, gives inconsistent answers when the arguments are swapped, and treats nulls arbitrarily. Sorting storeys with it can misbehave or throw. I want a consistent, well-defined ordering.

Today FloorComparison returns 1 only when both floors are non-null and left.Elevation is strictly below right.Elevation. Every other case returns -1. That includes equal elevations, the same object compared with itself, and any null. So compare(a, b) and compare(b, a) can both be -1, and compare(x, x) is -1 rather than 0. A sort that relies on a consistent comparer can then produce unstable results. It can also raise an error about an inconsistent comparer.

The fix is a proper descending comparison. Identical references, including two nulls, return 0. A null left gives -1 and a null right gives 1, so nulls sort first. Otherwise I use right.Elevation.CompareTo(left.Elevation), which keeps the high-to-low order and returns 0 for ties. The doc comment needs updating to match. Callers may have depended on the old ordering of ties or nulls, and I should probably check them. Tests should cover descending order, equal elevations giving 0, self-comparison giving 0, antisymmetry when the arguments are swapped, and nulls ordering first.